The sweep-and-prune broadphase is hard to read and maintain because its names don't describe what they hold. The queue of destroyed entities is called "overlaps". The per-proxy table of endpoint indices is called an overlap test. The three bookkeeping fields on each entity's cell are just numbered values. The endpoint list code compares against a bare 65535 everywhere it means "no node". Please rename things so each name says what it holds or means, and tidy the header comment. Runtime behaviour must stay exactly as it is: this is a readability cleanup only.

The pending-update half of SweepAndPrune has three queues in its fixed Buffers struct. One of them, Overlaps, has nothing to do with overlaps. It is drained at the start of an update: each id popped from it gets its cell's Value0 cleared and IsSet set to false, and then ReleasePairs runs for it. ProcessPendingRemoval also dequeues from it. The comment there already says these are destroyed entities leaving their pairs. So the buffer and overlapCount should be named after destroyed entities, and the fixed pointer locals should follow.

The readonly ProxyEnds field is named OverlapTest, but it is only a per-proxy table of endpoint indices: MinX, MaxX, MinY and MaxY. The add path writes the new endpoints into it, the update path reads it to set positions from shape.Left, Right, Top and Bottom, and removal unlinks and frees those four endpoints. I'll name the field after its type in lower camel case, proxyEnds, to match the other instance fields such as syncRoot, buffers and entities.

GridCell's Value0, Value1 and Value2 are the hardest to follow. The uses show one field per queue. Value0 is zeroed when an id leaves the destroyed queue. Value1 is zeroed when an added id gets its endpoints. Value2 is tested against zero, together with the category check, to decide whether a queued removal has been relinked since it was queued. I'll name them DestroyedSlot, AddedSlot and RemovalSlot, keeping the same field order and types so the struct layout doesn't change. These fields are public, so every other place that reads or writes them, probably the enqueue paths as well, needs the same rename. I still need to search the project for them.

In the Endpoint code, 65535 stands for "no link" in Previous and Next and for "free" in ProxyIndex. A named NullIndex constant makes those tests readable. It must be a ushort equal to 65535, or the comparisons and stores change meaning. The (int) casts on ushort indexers are redundant because the conversion is implicit, so I'll drop them. The CompareTo hash fallback can lose its temporary local with no change in result.

I considered going further, such as merging the three queues or moving the slot bookkeeping out of GridCell. That would change behaviour in removal and relink timing, which is exactly what this cleanup must not touch. So everything stays a pure rename. The header comment's "other half" becomes a description of this part as the pending updates. One edge case to watch is that a fixed-buffer rename changes every fixed statement that takes its address. Any stray use of the old names will fail to compile, which is helpful here rather than risky.

Tests should pin down behaviour that must not move. An entity destroyed between updates loses its pairs and has IsSet cleared. A proxy added and then removed before processing never gets endpoints, so nothing is unlinked for it. A removal whose entity was relinked into another category, or whose removal slot is already zero, is detected as relinked. After removal, all four endpoints have Next and Previous reset to 65535 and ProxyIndex set to 65535. Running these before and after the rename should give identical results.